Two names in the ribbon plugin code are misleading and make it harder to maintain. The constant holding the Create PDF panel's identifier is misspelled ("creadpdf"). The CommandEnded handler is named as if it only serves the active document, but it is attached to every open drawing and to every drawing created later. Please rename both so they describe what they are and what they do, consistently across the files that use them. Nothing a user sees should change: the panel keeps its "CreatePDFPanel" id, and the ribbon behaves exactly as it does today.

Right now the panel identifier lives in a private constant called creadpdfPanelId, with the value "CreatePDFPanel". It is used in three places. The SystemVariableChanged path and the command-ended path both pass it to FindPanel on the Acrobat tab, to decide whether the tab still needs building. The ribbon construction sets it as the Id of the Create PDF RibbonPanelSource. The handler MdiActiveDocument_CommandEnded is subscribed inside a DocumentCreated lambda and in a loop over every Document in the DocumentManager. So it fires for any drawing, not only the MDI active one, and the name gives a reader the wrong idea.

The fix is a pure rename. I'll change the constant to createpdfPanelId and the handler to Document_CommandEnded, matching the usual sender_Event pattern where the sender is any Document. I could leave the old handler name and add a comment, but that keeps the misleading name at every call site. A comment would also drift from the code over time. The constant's string value must stay "CreatePDFPanel". Existing panels are found by that id, so changing it would stop FindPanel from matching and would stack duplicate panels, which the duplicate-guard comment warns against.

A second file has its own MdiActiveDocument_CommandEnded, which it subscribes with explicit CommandEventHandler wrappers in the same DocumentCreated-plus-loop pattern. I'll rename it to Document_CommandEnded too, so the two stay consistent. Both handlers are private, so nothing outside their classes should depend on the names. Still, I should search the project for any other use of the old names, such as reflection or a string reference. Any unsubscribe code using -= also has to follow the rename, or it will fail to compile rather than quietly misbehave.

There is no behaviour change to test beyond compiling. What a test, or a manual check, should confirm is that the Create PDF panel still gets the id "CreatePDFPanel". It should also confirm that repeated workspace switches or commands do not add a second panel. Finally, CommandEnded should still reach the handler both for drawings open at load and for drawings opened afterwards.